The enemy trigger script doesn't compile: its Unity message methods (Start, Update, OnTriggerEnter, OnTriggerExit, Main) are marked as overrides, but the base MonoBehaviour has no virtual methods to override. Levels with an enemy can't load or run until the script builds and the engine calls these methods again.

Enemytrigger declares each of its message handlers as `public override`. Start resets the "Loser" pref to 0. OnTriggerEnter sets inTrigger and remembers other.transform. OnTriggerExit only clears the flag. The compiler rejects `override` here because the MonoBehaviour these scripts build against probably declares none of these as virtual. The host dispatches them by name, as `SendMessage("OnTriggerEnter", …)` in the command runner does. WayPoint has the same mistake in CalculateTargetPosition, Awake, OnDrawGizmos and Main, so I'm fixing it there too. Other scripts still need a check.

I could add virtual stubs to MonoBehaviour, but that goes against the name-based message convention and would make every script depend on a base signature. Dropping `override` and keeping the methods public is smaller. It leaves each body exactly as it is, including the empty Main, and keeps the methods reachable by name. A test should load Level 1 and check that "Loser" reads 0. It should also send an "enter" on Enemy with a tagged collider and confirm that the trigger reacts, then send "exit" and confirm that the kept transform is ignored until something enters again.